When a user enters a new GitHub token, validation can still be blocked by a GitHub cooldown that earlier requests made without a token left behind. A fresh token should be checked right away instead of waiting out a rate-limit penalty it did not cause.

Right now the public ValidateTokenAsync does the actual GitHub check. It is also what the stored-token path calls after reading the token from secure storage. So every validation goes through the shared scheduler, and a cooldown recorded under ProviderRequestScheduler.GitHubProvider by earlier unauthenticated requests holds back a brand-new token. The fix is to call scheduler.ResetCooldown for the GitHub provider when a caller hands in a new token explicitly.

I don't want the stored-token path to reset the cooldown, though. That path re-checks a token the user already had, and clearing the cooldown there would undo throttling that is probably still deserved. So I move the check body into a private CheckTokenAsync. The stored-token path calls it directly, and only the public entry point resets the cooldown first. ResetCooldown probably has to be added to the scheduler, so that needs a look. A test should pin down two things. First, ValidateTokenAsync goes ahead during an active GitHub cooldown. Second, validating the stored token leaves the cooldown in place.